The preview UI test uses the form's control and handler names, and those names don't describe what the controls do. The preview container is called graphContainer and the bar that slides it away is viewerPanel. The test also fires the move-up and move-down buttons through unrelated handlers such as UpdateButtonStates and OnSelectionChanged. The form's members are getting descriptive names, and the test should drive each button and panel through the names that match its real role.

The form designer is renaming its controls to match their roles. graphContainer becomes previewPanel, viewerPanel becomes viewerBar, gridPanel becomes contentPanel and summaryPanel becomes dropPanel. The test looks up controls and raises handlers by string name through FormDriver, so nothing fails at compile time. It breaks at run time once the old names are gone. Today it gets "graphContainer" as the container whose Visible flag shows whether the preview has slid away. It clicks the bar by raising "OnViewerPanelClick" on "viewerPanel". For the move buttons it raises "UpdateButtonStates" and "OnSelectionChanged", which don't name a click action at all. These probably resolve only by accident of how handlers are wired now.

I'm updating the strings to "previewPanel", "viewerBar" with "OnViewerBarClick", and "OnMoveDownClick"/"OnMoveUpClick" on the two move buttons. I still need to check that the form now defines handlers under exactly those names, because a wrong string fails only at run time. The test's behavior doesn't change. After three images are dropped, the viewer label walks from b.png to c.png, then back to b.png and a.png. Down becomes disabled at the last row and up at the first. The zoom checks stay the same, and clicking the bar hides the preview panel. I'm keeping those assertions so the renamed wiring is checked against the same observable behavior.